Deployments to computers that are offline are simply lost today. The retry queue is unimplemented and throws when used. Offline targets should be queued and retried when they come back. Queued packages should not pile up forever: they should expire after a configurable number of days, 7 by default.

The retry queue data managers, RetryQueuePackageDataManager and RetryQueueComputerDataManager, are stubs that throw NotImplementedException. I am filling them in with database queries. RemoveExpiredPackages has to delete queued packages older than some cutoff. I do not want to hard-code that cutoff. OfflineSettings already holds the offline-related options, UsePing and TryWol, through the Setting<T> pattern with a Get/Set property. So the natural place is another setting there: RetryQueueDays, an int defaulting to 7, exposed the same way. The delete then compares Created against now minus that many days.

I am not checking for zero or negative values. A zero value would expire everything queued before the current moment. A test should pin down the default. It can backdate one queued package by 8 days, run a pass of the queue, and check that only the fresh package remains.